When saving the generated HTML from the viewer, any failure goes unnoticed. That includes decoding the page content and writing the chosen file, for example to a locked or read-only location. The user thinks the file was saved. Saving should report an error message instead of failing silently.

In BtnGuardar_Click, the HTML is read with ExecuteScriptAsync("document.documentElement.outerHTML"). The result is handled in a ContinueWith async lambda on the UI scheduler. That lambda deserializes t.Result with JsonConvert and awaits File.WriteAllTextAsync to dialogo.FileName. Nothing observes the task the lambda returns. So if t.Result throws because the script task faulted, or deserialization or the write fails, the exception disappears into a faulted task and the user gets no feedback. The outer handler in the click method probably cannot catch it, because the lambda runs after the method has returned.

I'll wrap the body of the lambda in its own try/catch and show ex.GetBaseException().Message in a MessageBox titled "Error en BtnGuardar_Click". GetBaseException unwraps the AggregateException that t.Result throws. The continuation runs on the current synchronization context, so showing the dialog there is fine. A test should make the target unwritable, for example a path that is a directory, and expect exactly one error message.